When a physical inventory is opened for editing or copied, its count rows are built from stored entries and carry only an item ID, so they have no item details. Each row should show its full item, and scanning an item that is already listed should add to that row.

This model keeps a PhysicalInventoryEntry next to an Item property. Rows created from a scanned item get Item set directly. Rows rebuilt from saved entries, which the new edit and copy commands load through PhysicalInventoryEntryService, probably have only the entry with its ItemId. The accept command looks for an existing row with x.Item.Id == item.Id, so a row with an empty Item either throws or never matches. The grid also has nothing to show for it. The fix is to resolve the item from the entry's ItemId. ItemFactory.Instance.GetByID already serves the cached display models, so I reuse it and take its Item rather than querying the database for each row.

I put this in a private LoadItem helper. It needs to run wherever the model is built from an entry, and I still need to check that the constructor calls it. If the ID is not in the cache, the null-conditional leaves Item null rather than throwing, and the accept lookup may still need a guard for that case. A test should build a model from an entry with a known ItemId and check that Item.Id matches. It should also check that an unknown ID leaves Item null without an exception.